Today a second superannuation fund can be saved with the same name as an existing one, differing only in letter case, e.g. "Retail Fund" and "retail fund". Saving a fund whose name already exists should be refused with a name-exists validation error, while a distinct name saves normally.

The superannuation fund repository can create a new system item, but it has no way to find a fund by its description. A duplicate-name validation rule therefore has nothing to ask. I'll add GetSuperannuationFundByName(IDataSession, string) to ISuperannuationFundRepository and implement it over Table(ds). It lowercases both sides and returns FirstOrDefault, or null when nothing matches. A null name is treated as an empty string so the call doesn't throw. The session comes from the caller, so the lookup runs wherever the validator already is. I'm doing the same for tax payroll categories with GetTaxPayrollCategoryByName, so both lookups follow the same pattern.

The rule collection and validation manager for ISuperannuationFund use this lookup. They probably also need to exclude the fund being updated from the match, and I still need to check that. The test should insert "Retail Fund" and then try "retail fund". That second save must fail with exactly one result coded SuperFundNameExists. After renaming it to something distinct, the save should succeed.